Captions that are set directly on the captions manager in the scene never get shown. The first scene load seems to wipe them before they can play. They should play in their own scene. Captions from an earlier scene should still be cleared when a new scene loads.

Right now HandleSceneLoad always sets captions to null and captionString to "". It does this to stop a series from an earlier scene playing on in the next one. But the manager's own scene load also calls this handler, and that call comes before its Start. So any captions assigned to the manager in that scene are erased before they ever play. Only later trigger captions survive.

I'll add a started flag and set it at the very end of Start, after ResetBirthTime. HandleSceneLoad returns early while the flag is false. Later scene loads still clear the captions as before. That fits the lifecycle better than trying to recognise the manager's own scene by comparing Scene values. A test should give the manager its own caption, assert it is drawn early on, and then check that a trigger's captions still follow in turn.